The in-game autotest harness no longer builds, so none of its scenarios can run. Its scenario switch lists many scenarios that have no implementation. It reads the round's wave number through a plugin property that no longer exists. It also calls helpers that nothing defines: the counter store, report writing, counter reads, and the small camera, respawn and equip helpers that the remaining scenarios need. I want the harness to compile and run the scenarios that still exist, and to leave a report of its notes and counters beside BepInEx when a run ends, so test runs can be checked again.

The harness's Run coroutine waits, dispatches on `_scenario` and then calls `Finish()`, but `Finish` is not defined anywhere. `Count` is documented as adding to a named counter only while a test runs, yet there is no dictionary for it to write into. `Note` timestamps lines against `_t0`, but nothing collects those lines for a report. The gear3 scenario in the other file now polls `Tally("proc_Gunpowder")` and `Tally("loot_dropped")`, so a counter read is needed. Some scenarios probably still read counters under the name `Stat`, so I'll keep that as a thin alias of `Tally` and not rename every caller.

The switch is the other big break. About three quarters of its cases point at scenario methods that no longer exist: enemies, build, balance, the ref and look dumps, batch8 and the "hook" special case that forced `_arg`. I'll keep only the cases whose scenarios are still in the project. One thing changes for users here: a dropped name like "enemies" now falls through to the default and runs the island scenario without any error. That matches the existing comment on the default case, but anyone who types an old name needs to know. The siege scenario reads `plugin.Wave`, and the round loop now exposes `WaveNow`, so those four reads switch over. The other scenario file already waits on `plugin.Running`, `WaveNow` and `InBuildTime` in the same way.

`Finish` will note every counter in one line, sorted by key so reports from different runs compare line by line, then note "done". It writes the built-up report to fortress-autotest-report.txt under `Root`, unhooks `OnLog` from `Application.logMessageReceived` and clears `Running`, so `Count` stops counting afterwards. The report is a `StringBuilder` field. I assume `Note` appends to it, and I need to check that. Writing the file once at the end, not on every note, is fine for a harness, although a run that throws before `Finish` leaves no report at all.

The probe dumps call a helper named `aki` for a transform's hierarchy path, and it is unclear what that name means. I'll use `PathOf` there and in a new `DumpGameFx`, which writes every ParticleSystem path, distinct and sorted, to fortress-fx.txt and notes how many there are. I still need to confirm that `PathOf` exists in another part of the class.

The remaining scenarios need some small helpers. `Fly` teleports to an eye point facing the target, waits one frame before calling `Aim` so the teleport's yaw does not override the pitch, waits, and then shoots unless the shot name is null. `Revive` keeps invoking the death screen's private `MouseClick` through AccessTools while the player is dead, for up to 10 seconds, so a player left down by an earlier test gets back up through the game's own path. `GroundAt` and `FloorAt` wrap `BossFx.Ground` and `BossFx.Floor`. `Equip` spawns a weapon through `WeaponItems.ServerSpawn` and picks it up only when the spawn returns an item, so a failed spawn does not throw.

To test this, I'd run the siege scenario and check three things: the report file appears with the wave notes, the last two lines are the sorted counters and "done", and `Running` is false afterwards. I'd run gear3 to confirm that the `Tally`-based waits resolve. I'd also run an unknown name to confirm it falls through to the island scenario and still writes a report.